Entries written through LogToDb for instant commission requests never actually reach the database, although the method returns an ID as if they did. When a type-loading failure happens while logging, the loader details are collected and then silently discarded. Log entries should persist, and those failures should be reported.

LogToDb builds an InstantCommissionRequestLog, calls db.AddAsync and returns instantCommissionRequestLog.ID. AddAsync only begins tracking the entity. Nothing saves the context here, so the row is never written unless some other caller happens to save this context later. Until a save happens the returned ID is probably just the default or a temporary value, not a real key. I'll call db.SaveChangesAsync right after AddAsync so the insert happens and the ID is populated before it is returned. Any other entities tracked on the shared context get flushed too, which I should check with callers. A test should assert that a row exists and that the returned ID is positive.

The ReflectionTypeLoadException handler fills a StringBuilder with loader exception details and returns -1, but it never uses that text. The constructor already receives ILogger<InstantCommissionRequestLogRepository> and only passes it to the base class, so I'll keep it in a field. In that handler I'll log the exception together with sb.ToString() using a structured placeholder, and still return -1.